When no graphic extension supplies a user camera, the follow logic still switches on, and Update then dereferences a null userCamera. The height ratio is also inverted, and it becomes infinite when the self camera sits at height zero. The follow should start only when a camera exists, and the scale should stay finite and point the right way.

Right now the setup computes scaleratio as userCamera's height divided by selfCamera's height. That is the wrong way round for how the ratio is meant to be used: a user camera at 3 against a self camera at 1.5 should give 0.5, not 2. It also divides by selfCamera's height, so a self camera at y = 0 produces infinity. Separately, startFollow is set to true unconditionally, even when no extension handed over a camera, so Update reaches for a null userCamera.

I'll invert the ratio to selfCamera over userCamera. When the user camera's height is approximately zero I'll fall back to 1, using Mathf.Approximately rather than an exact comparison. I'll also tie startFollow to userCamera being non-null instead of adding null checks inside Update. A test should cover three things: a missing camera leaves startFollow false, heights 1.5 and 3 give a ratio of 0.5, and a user camera at height 0 gives 1.